The tests for the seismic logging form leave two paths uncovered. When the form is shown and a temporary folder from an earlier session is still recorded in the settings, the user is asked about it. Answering "No" should forget that folder, and nothing checks this. Stacking strikes (F2 to stack on the right) and then throwing the stack away (F3) should leave the recorder idle, out of stacking, and holding only the strike logged before. Both behaviours need tests so regressions show up.

The existing test only checks that a search cannot start without a unit, using `StartSearch`. The shown handler, `SeismicForm_Shown`, is probably where the form looks at `ZenneNo.Properties.Settings.Default.tmpPath` and puts up a modal prompt about the leftover folder. I want to extend that test rather than add a new one, because it already has a form with no unit configured. I set `tmpPath` to the system temp path and invoke the private handler through reflection. The handler blocks on a modal box, so I start a WinForms `Timer` first. It polls `Application.OpenForms` for a visible form other than ours, stops, and then sets that form's `DialogResult` to No. After that, `tmpPath` should be null. The timer has to stop once it finds the box, or it would go on closing later dialogs. It returns early if the box is not yet visible.

For stacking, the long keyboard walkthrough already has `Key`, `PumpUntil`, the `accept` button and `recorder` in hand. Just after the left strike is checked, the recorder holds one strike. Space and F12 bring back a strike. F2 stacks it, so `accept` should hide. A second F12 brings back a stacked strike. F3 discards the stack.

The assertions should pin down what the user cares about. `recorder.IsIdle()` is true, `IsStacking()` is false, and `recorder.Log` still has exactly one entry. This runs before the existing Down and close steps, so those later assertions must still pass with the recorder back to idle.